The drill target editor loses track of targets once the list is reordered or trimmed. After a target is moved up or down, dragging an image target can write the new location onto a different target, and its right-click menu can open for the wrong one. After a target is deleted, moving the last row down misbehaves. Picking the circle or rectangle tool after the polygon tool does not draw by dragging. Image targets do not follow the zoom when the panel is resized. Each on-screen box should stay tied to its own target through every edit.

The editor keeps targets in mTargetList, a dictionary keyed by an int id, and each image target gets a PictureBox whose Tag holds that key. PictureBox_MouseUp reads the key from Tag and writes the dropped location into mTargetList at that key. PictureBox_MouseDown looks the target up the same way for the context menu, and DeleteTargetPicBox matches boxes by parsing Tag back into an int. This only works while keys never change. MoveTargetUp and MoveTargetDown take a key for their row, so the keys get renumbered when targets move. A box made before a move can then point at a neighbour's key, and a drag moves the wrong target.

I will store the LtsCustomTarget itself in Tag instead of the key. The drag handler then writes TargetLocation straight onto that object, and the context menu takes pb.Tag as its target. DeleteTargetPicBox still receives a key, so it finds the key of the tagged target with a FirstOrDefault over mTargetList and compares that with the index. This works because the delete handler calls DeleteTargetPicBox before removing the entry. I could renumber every box's Tag after each move instead, but that is more bookkeeping and breaks again if some other path changes the keys. Holding the object reference avoids the problem entirely.

Deleting has a related gap. Removing a key leaves a hole, for example 1 and 3 after deleting 2. The move handlers assume the row position maps to a key, so they then act on a missing or wrong entry. After the removal I will rebuild the dictionary from its values in their current order, re-adding them under 1..N with mTargetId reset to 0. This keeps mTargetId in step for the next target that is added. A test should delete the middle of three rectangle targets, select row 1, move it down, and expect the first and third targets unchanged in CustomTargetst.

The button state handler clears the other tool flags when circle or rectangle is checked, but it never clears mAddPolygonButtonChecked. A leftover polygon flag then changes how a mouse drag on picImage is handled. I will clear that flag in both branches. A test should click the polygon button, then the circle button, drag across picImage, and expect a single LtsCircleTarget.

There are some smaller fixes in the same area. The image is decoded with Image.FromStream inside a using on the MemoryStream, but GDI+ needs that stream to stay open for the life of the image. I will copy the decoded image into a new Bitmap while the stream is still open, which matches the same fix in PrecisionTargetPicBox. The edit dialog is shown with ShowDialog and never disposed, so I will dispose it after the handler is unhooked. On pnlImage_Resize, SetPicBoxSize rescales the image but the target boxes keep their old place and size. For each box in picImage.Controls I will recompute its location with GetTargetLocation at mZoomXY. I will resize it by scaling the longer image side to 0.3 of picImage's matching dimension, which is the sizing rule of ShowPrecisionTarget that I intend to mirror. That loop casts every child to PictureBox and every Tag to LtsPrecisionTarget, so I still need to check that picImage never hosts anything else.

For the drag case, a test should build two precision targets, move the second one up, and then press and release on the leftmost box. The other target's TargetLocation must stay at its original point.